The parameter and local names in the settings class say nothing about their role. Getbykey takes `_key0` and `_key1`, and DelElement stores its out value in `y`. Callers and readers have to guess which argument is the section and which is the key. The names should say so, with no change in behaviour.

Getbykey looks up `_Base[_key0][_key1]`. It returns null when either argument is null or empty, and it catches KeyNotFoundException when a lookup misses. The first index is the section and the second is the key. DelElement already uses `_section` and `_key` for exactly this, so the two methods read differently for the same idea. I'll rename Getbykey's parameters to `_section` and `_key` to match DelElement. In DelElement I'll rename the throwaway out variable from `y` to `removed`. A discard would also work, but an explicit local keeps the style the surrounding code already uses and is the smaller edit.

Only names change, so the null and empty checks, the exception handling and the return values stay the same. Callers pass these arguments by position, probably, so they need no change. Named-argument call sites would break and still need a look. A test should confirm that Getbykey returns the stored value for an existing section and key. It should also return null for an empty or missing section or key, and DelElement's result should not change.